In the test helper that generates RSA key pairs until one has full-size components, the acceptance condition is a long chain of near-identical bit-length checks spread over two lines. It is hard to read and easy to get wrong when edited. Make it compact and readable without changing which keys are accepted.

The loop keeps calling GenerateKeyPair, casts the private part to RsaPrivateCrtKeyParameters, and returns the pair only if Exponent.BitLength exceeds bits - 8 and each of P, Q, DP, DQ and QInv has BitLength greater than bits / 2 - 8. Those five half-size checks repeat the same comparison, which makes the condition long and makes it easy to miss a component or mistype one bound.

I'll keep the exponent check separate, since its threshold differs, and fold the five half-size values into an array tested with All against the same bits / 2 - 8 bound. That needs System.Linq in the usings. The behaviour has to stay the same. The strict greater-than is kept, and integer division on bits is unchanged. The only loss is short-circuiting in the original order, which doesn't matter for pure property reads. Any test that relies on this helper should still get keys whose components meet both bounds. A quick check is to assert those bit lengths on a returned key.